The Periferiche table adapter has a PerifericaUltima(Nodo) query that returns the highest Attuatore value for a node. It overlaps with the bus-numbering queries and is easily confused with them. Retire it, and keep the data-layer tests passing and meaningful for the queries that remain.

Today PerifericaUltima runs SELECT MAX(Attuatore) FROM Periferiche WHERE Nodo = ?. It filters only by node and reads the Attuatore column. PerifericaUltimoNumero and the other bus queries instead work on Numero through the SulBus clause. By the test's own comment, that clause leaves out the node's own inputs (0) and the relays (251, 252). So the two "last peripheral" queries answer different questions under names that look alike. That is why the test expects 3 from one and 2 from the other on the same fixture node. The wanted outcome is to retire PerifericaUltima rather than keep two meanings of "last peripheral", so I am dropping it from the adapter, not renaming or reworking it.

Once the method is gone, its assertion in DataLayerTests no longer compiles, so that line has to go too. The assertions on PerifericaUltimoNumero, Periferiche_Presenti_N_Totale, PeriferichesulBusNodo and Periferiche_Max_ID stay unchanged and keep pinning down the bus-numbering behaviour. I still need to search the rest of the project for callers of PerifericaUltima. Any caller that relied on MAX(Attuatore) needs its own review, because switching it to PerifericaUltimoNumero would change the value it gets back.